The "获取用户密码" web method hands back an account's stored ACCOUNT_MAXPWD to anyone who supplies just an account name or alias. The caller's own password should be required, and the value returned only when that password checks out for the account.

Right now GetUserPwd looks up T_ACCOUNT where ACCOUNT_ALIAS or ACCOUNT_NAME equals the userID. If a row is found and ACCOUNT_MAXPWD is non-empty, it returns the trimmed value. Otherwise it returns an empty string. Nothing checks who is asking. I'll add a passWord parameter and make the existing condition also require T_ACCOUNTBLL.Login(userID, passWord, 1) == 1. I'd rather reuse Login than compare against some column myself, because it probably already knows how passwords are stored. What the third argument 1 selects still needs a look, as does whether Login accepts an alias the way the lookup here does.

A wrong password returns an empty string, just like an unknown account or an empty ACCOUNT_MAXPWD. That keeps the response shape the same. The web method GetUserPwd must take passWord and forward it, and mobile clients calling it will have to send the new argument. Tests should cover four cases: the correct password returns the value, a wrong password returns empty, an unknown user returns empty, and a login by alias works.